The cell-building loop in the GridEx row code uses throwaway names: `s` for the gene field resolved from the column's binding ID, `tmp` for the field-value dictionary, `nname` for the display text, and `b` for the cell's border. Readers have to trace each one back to its assignment to learn what it holds, and that makes the formatting and colouring path hard to review or extend. Please give these locals names that say what they hold. Rendered cells must look exactly as they do now: same text, the "--" placeholder for null values, same borders and same colours.

For each column, this loop reads the property value from the item and resolves a `GeneField` from `BingdingFieldID`. It wraps the value in a one-entry `Dictionary<Field, FieldValue>` keyed by that field. When the value is non-null it gets the display text from `FieldTextConverter.Convert`; when it is null the text is "--". It then builds a `Border` with computed thickness and the "Brush.Border" key, puts a `TextBlock` inside it, takes a colour key from `FieldColorKeyCoverter.Convert`, and adds the border to `RowGrid`. The logic is fine. The trouble is that `s`, `tmp`, `nname` and `b` say nothing about their roles, and `nname` reads like a typo.

I am renaming them to `geneField`, `fieldValues`, `cellText` and `cellBorder`. That describes each one's job: the field identity that drives formatting, the value map passed to both converters, the text shown in the cell, and the container added to the row grid. I am leaving `txt`, `col` and `info` alone because they are already clear enough. I am also not pulling the `ConvertToObjectDic()` call, which runs twice when the value is non-null, into a shared variable. That would change evaluation in a way I haven't checked, and it goes past a rename. The misspelled `BingdingFieldID` and `FieldColorKeyCoverter` are names from elsewhere, so renaming them is out of scope here.

These are block-scoped locals, so nothing outside the loop body refers to them and no other code needs to change. I need to be careful to catch every use: `geneField` is used in the dictionary initializer and in both converter calls, `fieldValues` in both converters, and `cellBorder` in the brush key, child assignment and `AddElement`. The compiler will catch any I miss. A test only needs to confirm that the behaviour is the same: a null property still renders "--", a non-null value still goes through the converter with the same format, and the colour key and border thickness are unchanged.